The bill range reprint mixes up firms. When two firms both have a bill with the same number on the same day, reprinting that range for one firm lists the bill's lines more than once. It also picks up the other firm's lines, customer and company details. Bills from other sessions or tills can leak in the same way. The reprint should show only the requested firm's and session's bills, with each line appearing once next to its own customer, header and footer. A reprinted bill must match what was actually sold, so wrong or doubled lines cannot go out.

The query behind the range reprint starts from APOS_Billing. It joins APOS_Item_Master on Item_Code only, APOS_BillPrint and APOS_CustBill on Bill_No only, and APOS_SaleInfo on POS_Code only. The WHERE clause limits APOS_BillPrint by the bill number range and by the date. Nothing in it mentions firm or session.

So when another firm has a bill with the same number that day, every APOS_Billing line with that number joins to every APOS_BillPrint row and every APOS_CustBill row with that number. Each line is also multiplied by every APOS_SaleInfo row for the POS code, and by every APOS_Item_Master row for the item code. The date filter only restricts APOS_BillPrint, and the Billing lines still join through Bill_No. The result is a cross product: the other firm's line shows up, each line appears once per matching customer row, and the company name can come from the wrong firm.

Two changes fix this. First, the WHERE clause restricts APOS_BillPrint to the requested firm and session. Second, each join ties a bill line to its own rows. APOS_BillPrint and APOS_CustBill match on Bill_No together with POS_Code, Session and Firm. APOS_SaleInfo matches on POS_Code and Firm, and APOS_Item_Master on Item_Code and POS_Code.

Filtering alone would not be enough. If I only added firm and session to the WHERE clause, the APOS_BillPrint row would be correct. But the Billing, CustBill and SaleInfo rows of the other firm would still join through the bare bill number or POS code. Each join has to carry the keys that tell one firm's or session's row from another's.

The method probably already receives the firm and session from its caller, so I can use those values. I'll need to check that the parameter names match. I'll pass them as @Firm and @Session the same way the other parameters are passed, with a null turned into string.Empty. That means a missing value matches nothing instead of throwing. One edge case is the item master: its rows are per POS code, so joining on POS_Code as well stops duplicates when the same item code exists at several tills. Another is that a bill without a matching APOS_CustBill row still drops out, because the joins stay INNER as before. I also need to update the comment above the query so it describes the firm and session filtering instead of claiming the joins ignore firm and session.

The test should build the exact clash. Use one POS code, one item and one session. Create two firms, each with an APOS_SaleInfo row, an APOS_Billing line, an APOS_BillPrint row and an APOS_CustBill row, all with the same bill number on the same day. Give the lines different quantities and the customers different names. No screen opens ReprintBillReportRange, so the test calls BILLRANGE directly with that one bill as the range, the date formatted as dd/MM/yyyy, and the own firm and session. Then it reads the rows handed to the report. It should assert exactly one row, quantity 2 with "OWN BUYER", and check that no message boxes were raised.